Printing documents from the user interface leaves Word and Excel running in the background. Each time a Word or Excel document is printed, whether a management document, an SWMS document or a general document, a hidden WINWORD or EXCEL process stays alive after the print job is sent. These processes pile up over a session, use memory and can lock files or get in the way of later automation. After a print finishes, the Office application that was started for it should shut down completely, so no orphaned Word or Excel processes are left behind.

Each print branch in this UI code starts an Office application, opens the file, prints it, then tidies up. On the Word side it calls Documents.Open on the path, then PrintOut, then closes the document through the Word._Document cast. On the Excel side it opens a workbook, takes the ActiveSheet, calls PrintOutEx(1, 10, ...) and closes the workbook with missing arguments. After that, each branch only sets its local references to null. Closing the document or workbook does not end the host application. Nulling a managed reference also does not end the out-of-process COM server. So every print leaves a WINWORD.EXE or EXCEL.EXE process alive with no windows, and nothing ever tells it to exit.

My fix is to call Quit on the application object right after the document or workbook is closed and before the references are nulled. For Word I go through the Word._Application cast, the same way Close already goes through Word._Document. This sidesteps the ambiguity between the Quit method and the Quit event on Word.Application. Excel's Application does not have that clash in the same way, so excelApp.Quit() and excelAppX.Quit() can be called directly. I am not going to add Marshal.ReleaseComObject calls or force garbage collection. Those would help release the remaining runtime callable wrappers, but Quit is the explicit shutdown request, and it is the smallest change that matches how the existing code is structured. If processes still linger afterwards, releasing the worksheet, workbook and application RCWs would be the next step.

This covers every branch of that kind: the management Word and Excel paths, the SWMS Word path, both SWMS Excel paths (excelApp and excelAppX), and the general document Word paths (wordApp and wordAppX) plus its Excel path. There is one edge case to keep in mind. If PrintOut spools in the background, quitting straight away could cut the job off or bring up a prompt. Word's PrintOut defaults to background printing, so I should check whether it needs Background set to false. Exceptions are another gap. If Open or PrintOut throws, Quit is never reached, so wrapping the work in try/finally would be more robust. That is a wider restructuring than this fix needs, though.

To verify, print each document type one after another and check Task Manager. After each print, no additional WINWORD or EXCEL processes should remain, and the printed output should still be complete. It is also worth confirming that a Word or Excel instance the user already has open is not closed by this.